Several test-host scripts each carry their own private helper for reading a non-public field by reflection, and some also spell out the raw GetField call with binding flags inline. The copies differ slightly: one only looks at non-public fields, and one needs a declaring type passed in. The new game screen's create button is also wired through an ad-hoc reflective method call. The ask is for every script to read view internals and wire buttons to view methods the same way, so there is one behaviour to trust and fix, and the step code stays short and readable.

This class reads the new game screen's internals through a private Field(owner, name) helper. It uses GetType().GetField with instance, public and non-public flags, backed by a Members constant and a System.Reflection import. Picked reads a group container and each yellow button's _text. Toggle reads _privateTableTumbler and then its _toggle. Other scripts have near-identical copies, or inline typeof(...).GetField(...).GetValue calls. The create button is wired with a lambda that looks up OnCreateGameButtonClick by name and invokes it on the view.

I want all of this in Hands, which is already the shared place for Find, WireChild and TapChild. That means an untyped Hands.Field(owner, name), a generic Hands.Field<T>, and a WireChild overload that takes a method name. With those, this file keeps no reflection of its own, and the import, the flags constant and the local helper can all go.

One edge case is base-class fields. One caller passes TitleWithTipsHolder as the declaring type for _title, because GetField on the runtime type does not return private fields declared on a base class. If that call is to drop the extra type argument, the shared helper probably has to walk up the base types until it finds the field. I also want a clear error for a missing name instead of a bare null dereference. The callers that cast the result, like (Component) in Picked and (Toggle) in Toggle, keep their casts as they are. The method-name overload has to resolve the method on the view's runtime type, and it should fail loudly if the name is wrong. Otherwise the button would silently do nothing.

Every other script that still has its own Field or Get helper, or inline GetField calls, has to move to the Hands version too. One friendsList lambda still uses GetField with Members directly, so that file's own Members definition still needs a look. A test should pin down three things. The shown picked values from Picked and the tumbler toggle should read the same as before. Pressing the create button should still start the game. And a private field declared on a base class should resolve through Hands.Field.